The settings screen code in the MainGUIScript resolution variants uses two misspelled, misleading field names. The Bluetooth settings plate texture is called `BlothtoothPlate`. The flag for the "User Defined" wallpaper is called `Userdeniedbool`, which reads as if it tracked a denied permission rather than a wallpaper choice. The names should say what the fields mean, so people reading or searching the settings and wallpaper code are not misled. The change must be consistent across every resolution variant. The UI must look and behave exactly as it does now, and every texture must still load from its current asset path.

In the settings menu of this 1024×600 partial class, `SettingsMenu` loads a texture from "Textures/Ipad/Settings/TM_Setting_BluetothPlate" into `BlothtoothPlate` and draws it when `BlueBool` is set. The wallpaper picker keeps a set of mutually exclusive flags: `Redbool`, `Greenbool`, `Blackbool`, `Orangebool` and `Userdeniedbool`. Each button clears the other flags, and every button but "Blue Metallic" sets its own flag; "Blue Metallic" clears them all. The drawing code checks `Userdeniedbool` to paint `UserdefinedBGTexture` behind the general wallpaper plate. The reset block near the end clears the flags and sets `SelectBg` back to "Blue Metallic".

Nothing is broken at runtime. The trouble is the names. `BlothtoothPlate` is a typo, so a search for "Bluetooth" misses it. `Userdeniedbool` is worse: it is paired with `UserdefinedBGTexture` and the "User Defined" selection, yet it suggests a denied permission. Anyone maintaining this could easily misread what it guards. I am renaming them to `BluetoothPlate` and `Userdefinedbool`. Those names match the texture they draw and the option the user picks, and the new flag sits naturally next to the other colour flags.

The flags are really one exclusive choice, so an enum replacing the five booleans is tempting. It would change every button handler and draw branch in every resolution variant, and it would risk behaviour changes in code that has no tests. I only want the naming fixed here, so I am keeping the structure and doing a pure rename. The enum can come later.

One trap is the resource path. The asset is named "TM_Setting_BluetothPlate", with its own misspelling, and that string has to stay exactly as it is. Correcting it would make `Resources.Load` find nothing. The Bluetooth page would then draw a null texture with no compile error to warn me. I leave the path alone and change only the field it is assigned to. The `SelectBg` strings, button rectangles and texture sizes also stay the same.

Because this is a partial class, the field declarations live in another part of `MainGUIScript_1024_600`, and they have to be renamed in the same step or the build breaks. In the 854×480 and 800×480 scripts, and probably the rest, the fields are private, so Unity does not serialize them and renaming loses no scene data. I still need to check the visibility of the declarations for this class. If either field is public or marked serialized, I would need to protect existing data under the old name. The same rename applies to the 1280×800, 854×480 and 800×480 scripts and any other resolution variants, each of which declares its own copies. I also need to search the whole project for any remaining `Userdeniedbool` or `BlothtoothPlate` reference, such as another partial file or a save/restore routine.

For verification, the project must compile with no leftover references. A play-mode check on each resolution should confirm three things: choosing "User Defined" draws `UserdefinedBGTexture`, choosing any other colour clears that flag, and the reset path clears it too. The Bluetooth page should still show a non-null plate, which proves the asset path stayed correct.